Curves grouped on a sheet are never sorted into plate, marker and text-marker curves, even when they carry exactly the aqua, yellow or lime object colour. All three lists come back empty, so whatever works from a sheet's group finds nothing to use. Curves whose object colour matches these colours by value should be recognised as that type.

Right now getCrvsByType filters the group's ObjRefs with ObjectColor.Equals(Color.FromKnownColor(KnownColor.Aqua)), and likewise for Yellow and Lime. In System.Drawing, Color.Equals compares more than the channel values. It also compares whether the colour is a known or named colour. A colour read back from Rhino's object attributes is built from ARGB values, so it never equals the known-colour instance even when the channels match. Every predicate is therefore false. The fix is to compare ToArgb() on both sides, which compares only the packed alpha and RGB values. I'm choosing this over converting the known colours to ARGB once and keeping Equals, because comparing integers states the intent directly. The new nesting handler already compares object colours with ToArgb the same way. One edge case: ToArgb includes alpha, so a curve with a non-opaque object colour would still not match. That seems acceptable for colours the program assigns itself.

With these lists actually filled, the caller that deconstructs the tuple needs to be checked. It must read the fields by their real names (pltCrvs, markerCrvs, txtMarkerCrvs) and map them to the right roles. A test should build a sheet group with curves coloured aqua, yellow and lime and check that each list holds exactly the expected curves.